The Planning menu offers no screen where the current plan's tasks can be seen and edited. Users have no place to add, update, start or end, split, merge or de-merge planned tasks, mark the critical path or set a rate of execution. The Planning menu should offer a "Planned Tasks" entry for this. The weekly plan report should also use the weekly targets as Monthly Planning keeps them.

The main form's load already downloads the RT form definitions, deserializes the current properties and initializes the project. It never refreshes the plan's tasks, so planning screens that read TasksP could find it empty or stale. I'll call TasksP.RefreshAll(DBConn) right after clsIniProject.IniProject(), while the connection is still open. The new planned-tasks form refreshes TasksP again in its own load, after making the plan the selected phase, so it works whether or not the main form has loaded the tasks. The menu entry goes into mnuPlanning through the usual xAdd lambda, just before "Link Tasks", because the two are related. The weekly plan generation calls HGReps.GenRepWeeklyPlan straight after opening the connection. It should build from the weekly targets that Monthly Planning keeps, so I'll load MoPlanWeeklyDists.DownLoadAll(DBConn) first. That way the report doesn't depend on whether Monthly Planning was opened in this session.

Other files change as well. The split now replaces the original task in memory with its pieces. xAdd_FromForm checks chainages against the work front's first three characters, its alignment. A test should confirm that the weekly plan generates when Monthly Planning has not been opened, and that the new screen lists the tasks right after login.